The tax-summary code for the Fodec levy keeps running totals (tva7wt here, similar sums elsewhere) that are added up and then never read. The base is rebuilt from each rate's own levy, so these totals only add noise. Please remove them without changing any computed figure.

In this routine tva7wt is declared, reset to zero next to baseht7wt and patchval, and then in the per-rate loop it accumulates clt, which is t.valeurtaxe2. Nothing reads it afterwards. The levy base is derived per rate from clt × 100 / rate and compared at 3 decimals against the summed base, so the running total has no role. It looks like an accumulator for a cross-rate base that is no longer used. The same pattern probably exists in the quote, credit-note and invoice-journal paths (base_fodec, sum1, vtva), so those accumulators go too.

Deleting the variable is enough. Reworking the base derivation to use the total would change results and is out of scope. baseht7wt stays, because its reset and assignment remain. A test should pin down that the Fodec rows keep the same base, rate and amount for several rates, for example levy 1.000 at rate 1 giving base 100.000.